The data-access code in Alritro.Datos.DA carries leftover noise: an unused `System.Reflection.Emit` import and a local `OrderBy` string initialised to an empty value that is always overwritten. I want this file tidied along with its neighbours so warnings go away and the code is easier to read, with no change in behaviour.

In this file, `using System.Reflection.Emit;` sits among the imports, but nothing in this query-building code probably needs it, so it only adds a warning and confuses readers. Further down, `OrderBy` is declared as `""` and then assigned in both branches of the if/else on `EstadosAlritroHistoricosID`. The initial value is dead, and the analyser flags it as a redundant assignment. Declaring it without an initialiser lets the compiler's definite-assignment check confirm that every path sets it. That is stronger than a silent empty default that could hide a missing branch later.

The same pass touches sibling DA files: a duplicated null check on `FechaRecepcion`, extra parentheses around enum casts, and a list allocation that is immediately replaced. None of these should change the generated SQL or the results. A regression check only needs to confirm the query text with and without historical state IDs, which gives the same ORDER BY as before.